The test project keeps several copies of the same helpers. Each test class that inspects forms has its own private way to read a form's control fields. Two test files each define their own way to add a user with password 1234 and log in as that user through LoginForm, written differently. The salary tests carry their own helpers for running parameterised SQL and reading a single value. These copies drift apart and any fix has to be made several times. I want one shared set of these helpers in the common test support code, used by every test class, with the same behaviour everywhere.

Right now TestDatabase.LogIn calls UseFresh, fills txtPassword on a shown LoginForm with Password, clicks btnOK, then calls ValdaLor.Code.Utils.InitValues and returns User.CurrentUser. Meanwhile ToolsJobsTests and the menu-gate tests each have a private LogInAs. One opens the connection around an Execute helper. The other builds a DbCommand with positional parameters. Both then call User.SetDefault on the new user's ID and drive LoginForm with "1234". SalaryTests has its own Execute, which opens through Utils.OpenConnection, and its own Scalar. Four classes each carry a Field<T> that reflects over NonPublic | Instance fields.

I'll move all of this into the shared test code. I'll pull the LoginForm steps out of LogIn into a private routine that takes the password. LogIn then becomes fresh database, log in with Password, InitValues. LogInAs becomes insert the user, make it default, log in with "1234". LogInAs deliberately does not call UseFresh or InitValues. Callers already call LogIn first and then switch user, and wiping the database would undo that. Run takes SQL plus values bound in order and opens and closes SqlHelper.Connection itself. So callers that used to wrap Execute in their own Open/Close must drop those calls, since a second Open on an open connection probably fails. The salary tests switch from Utils.OpenConnection to a plain Open, which still needs a look to confirm nothing they rely on happens inside OpenConnection. Scalar goes through SqlHelper.ExecuteScalar so values are read the way the program reads them. The field reader goes in its own static class so tests can import it with using static. I'll add Public to its binding flags so a control whose designer modifier is public is found too.

Every other test file then drops its local copies and calls the shared ones, either qualified as TestDatabase.LogInAs or through using static. The existing tests are the check. The menu-gate test and the reset/optimise/new-year test must still see the clerk logged in as User.CurrentUser, and the payroll and salary tests must give the same results through Run and Scalar.